When one conversion follows another in the same session, a conversion that stops early (for example because its format file, such as lab.cfg, has been deleted) still writes out the previous conversion's unrecognised codes as if they were its own. With two runs in a row, the second run's list of new codes shows codes like KLEB that only the first run found. This misleads whoever reviews the list and can lead them to add codes to dictionaries for the wrong laboratory file. Each conversion should report only the codes it found itself. A run that stops before reading any data should list none.

The import routine keeps its working state in static fields. These include s_unmatchedCodesAllFields and the three "new from master dictionary" arrays for specimens, organisms and antibiotics. At the top of a run it clears the cancel flags, Globals.SystemCancelConversion and Globals.UserCancelConversion. It does not touch these arrays. Later it sizes s_unmatchedCodesAllFieldsNumberOfIsolates from the UBound of s_unmatchedCodesAllFields. The comment there already admits that this reads the bounds left by the previous run, or throws if the array was never created. The arrays are only sized properly further down, once the field count is known.

So the data lives beyond one call. If a run bails out before the re-sizing, say because the configuration file cannot be loaded, the finally block still does its usual work. It logs the unmatched codes and saves the master-dictionary additions. What it finds in the statics is whatever the last run left there. That is how KLEB from the first conversion ends up in the second conversion's new-code file.

The fix I want is to reset these statics right at the start, next to where the cancel flags are reset. That is before anything can fail and jump to the finally block. I set s_unmatchedCodesAllFields to an empty array. I set each master-dictionary array to a fresh one-element DictionaryInfoEntry array. That probably matches the one-based layout the routine uses when it fills them, with index 0 unused, but I should check how the logging and saving code walks them. With an empty outer array, UBound returns -1, so the isolate-count array gets sized to zero instead of throwing. That also fixes the case where this is the first run in the process, and it makes the old comment outdated. I trim it to say only that the arrays are sized again once the field count is known.

I considered other approaches. One is to clear the arrays at the end of the finally block, after saving. But then any path that leaves early, or an exception thrown while saving, could leave stale data for the next run. Another is a flag in the finally block that records whether the run got far enough to collect codes. That adds a second piece of state that must stay in sync with every early return. Resetting at entry is one place, runs every time, and leaves the finally block unchanged.

Edge cases: the finally block must handle empty arrays without indexing past their ends. I need to confirm the loops over s_unmatchedCodesAllFields and the master arrays start at a bound that works with length 0 and length 1. If nothing is listed, the new-code file for a run may not be written at all. The test has to accept either a missing file or one without the old codes.

The test should show the leak end to end. I set up a temporary application directory in batch mode and load the antibiotics breakpoints. I build a tab-delimited configuration with PATIENT, ORG and AMP fields and an organism dictionary that knows only E.COLI, and I save it as lab.cfg. The data file has one E.COLI row and one KLEB row. The first BeginImport must list KLEB in out_ plus Globals.BaclinkNewCodeFile, which proves the code really was collected. Then I delete lab.cfg and run again into again.sqlite. The again_ new-code file must either not exist or not contain KLEB.